A route request built with a route handle set ignores that handle. The handle never reaches the outgoing message, so the server cannot reuse a previously computed route. Setting the handle on the request should put it into the built message.

Right now m_routeHandle is only a private field. toXLSRequest builds the request from the other options, such as the map output list and provideRouteHandle, which is always written, but it never reads the handle. A caller who sets a route handle gets the same message as one who does not. The doc comment on the field even records this. The fix is to treat the handle like the other optional parts. When it is non-null, convert it with its own toXLS() and assign the result to request.RouteHandle. I then drop the stale comment. When it is null, the element stays out of the message rather than being sent empty.

I put the assignment after the route map output block and before provideRouteHandle, so the existing order is kept. It is probably worth checking how RouteHandle.toXLS() behaves when its inner id is missing. A test should pin down three things. A request with a handle carries it in the built message. A request without one leaves RouteHandle null. provideRouteHandle is written either way.